When a player presses accept on the avatar screen without having picked an avatar, the game shows an attention dialog and stops. Before that, though, it has already sent the player's gender and profile to analytics. Profile and gender should only be recorded once the avatar choice actually goes through, so the metrics are not polluted by aborted attempts.

Right now `Aceptar` starts `metricas.PlayerProfile(genero)` and calls `Analytics.SetUserGender` before anything else. Only after that does it check whether neither "Avatar1" nor "Avatar" exists in PlayerPrefs and `movimiento <= 1`. If that check fires, it shows the submit dialog and returns. So every rejected press still sends a profile and sets the gender. Someone who taps accept several times before choosing gets reported several times, possibly with a default `genero`.

The simplest fix is to move the profile coroutine and the gender call so they run after the guard's early return and just before "Avatar1" is saved. That way they only run on the successful path. I'm not adding a separate flag or deduplicating inside `metricas`. The guard already marks the point where acceptance becomes real. The male/female branching stays as it is. A test should check that pressing accept with no avatar selected and `movimiento` at 1 or lower sends no profile and sets no gender, and that a valid accept does both exactly once.